When the font and colour settings are imported, several values end up in members whose names do not say what they hold. The layout alternative colour, its alpha blend and its on/off switch go into Color, Size and Enabled. The header and footer left, centre and right texts go into Title and Body fields called Name, Size and Style. The preview window bounds and zoom are stored on Logo, and one column value goes into a standalone tab-width field. Imported values should land in the settings the rest of the print preview actually reads, under names that match their meaning, so the settings are not misread and nothing is lost on import.

The importer works through a series of With CodeExtractor.Provider blocks. In each one it picks a section name and calls ParseValue with a key, a default and two bounds, then writes the result onto Provider. Today those writes target members such as Layout.Color, Layout.Size, Layout.Enabled, Header.Text, Footer.Enabled, Footer.Line.Style and Footer.Line.Color. They also go to Colors.Title and Colors.Body with Name/Size/Style, Borders.Width and Borders.Enabled, Watermark.PaperKind, and Watermark.Margins.Unit/Top/Bottom/Left/Right. Logo gets FileName, ZoomMode, Scale and Key, and the value read with the StateEntry lookup goes into a field called _tabWidth.

The trouble is that these names do not describe the data. The form code that edits the layout line colour and width writes Layout.AlternativeColor and Layout.AlphaBlend, and the default it resets the width to is 30, which is also the default the importer uses for that key. The footer width combo writes Footer.LineStyle.Thickness, so the value I currently store as Footer.Line.Style is really a thickness. The margin dialog uses TopMargin, LeftMargin and so on with UnitName, and the mode selector stores into Logo.Language. If the importer keeps the old names, it writes to settings the rest of the preview does not read, or it mislabels them. So I map each import onto the member that holds that meaning. The header and footer texts become Colors.Header and Colors.Footer with LeftText, CenterText and RightText. The window bounds, zoom mode and zoom factor move to PreviewSettings. Borders.Width becomes LineNumberIncrement and Borders.Enabled becomes ShowLineNumbers, and Header.Text becomes Header.Value.

I am deliberately not touching the parsing itself. I could tidy the duplicated colour-splitting code or add clamping, but that would mix behaviour changes into what should be a pure retargeting. The keys, defaults, bounds and conversions stay as they are. That means 1 and 100 for the increment, 0 and 255 for the paper kind, 0 and 100 for opacity, and 0 and 1 for the zoom factor. The three-part versus four-part RGB rule and the ParseColor fallback also stay the same.

One ordering detail matters. In the margins block, the existing UnitName is compared against a decoded string before it is overwritten, and that comparison chooses dDefault and dMin. That read must keep coming before the assignment of the newly parsed unit, or the defaults would be chosen from the imported unit rather than the previous one. The Logo block is now split across two objects. Three reads go to PreviewSettings while Language stays on Logo, all still from the same section.

Beyond this file, any other reader of _tabWidth needs a look. If the value now lives only in _defaultSettings.Extent, a leftover reader would see a stale zero. I also need to confirm that Extent is not set from some other source that this would clash with. The Provider settings classes must expose every target name with a compatible type: a string for WindowBounds, Decimal for AlphaBlend and the margins, Double for ZoomFactor. Serialisation or the export side probably also needs checking so that round trips use the same members.

A test should import a settings source with distinct values for every key. It should then assert that each value appears on the intended member. That covers the alternative colour in both three-part and four-part forms, the line thickness, the three header and three footer texts, the line number increment and flag, the paper, all four margins, and the window bounds and zoom. It should also check that the margin default and minimum still follow the unit that was in place before import.